The transaction save has three problems. When a card recharge would go over the per-transaction or per-card credit limit, the method returns an error code but leaves its own database transaction and connection open. When saving a rental schedule or handling a rental return fails, it rolls back a transaction the caller passed in and still owns. After a rental return is saved, the line's quantity is not the value the user entered. Every exit path should clean up only what the method itself opened, and a returned line should keep its original quantity.

The method can run inside a transaction the caller supplies through SQLTrx, or it can open its own, which it holds in SQLTransaction. Elsewhere in the method the usual pattern is to roll back only when SQLTrx is null and to close SQLConn when it is set. The two credit-limit checks break that pattern. When cumulativeCreditsAfterRecharge exceeds gameCardTransactionCreditLimit, the method sets message 1166 and returns 2. When cumulativeCreditsOnCard exceeds gameCardCreditLimit, it sets message 1168 and returns 1. Neither exit touches the transaction or the connection, so a transaction the method opened probably stays pending and its connection leaks. I will add the same conditional rollback and close before both returns.

The RENTAL schedule save and the RENTAL_RETURN handling both catch exceptions, and both call SQLTransaction.Rollback() unconditionally. The comment above the rental schedule block even says this rolls back the caller's transaction. That takes away the caller's control over its own unit of work. The caller probably rolls back or commits the same transaction later and then hits a transaction that is already finished. I will guard both rollbacks with SQLTrx == null and keep the existing close of SQLConn, and I will rewrite that comment to match. I am not rethrowing or changing what these catch blocks return; that logic stays as it is.

For RENTAL_RETURN, the comment says returned rentals move stock by the negative quantity. The code between that comment and the end of the block probably changes TrxLines[i].quantity in place to get that negative value, and nothing sets it back. Later checks in the same loop, the printed receipt and the caller would then see the altered quantity. The stock logic depends on the negative value, so I will not rewrite it. Instead I will record the line's quantity at the start of the block and restore it once the block is finished, only for RENTAL_RETURN lines. That keeps the inventory movement exactly as it is today.

Tests should cover four cases. First, exceeding each credit limit with no caller transaction leaves no open transaction and closes the connection. Second, the same cases with a caller-supplied transaction leave that transaction active and usable. Third, a forced failure in the rental schedule or rental return paths does not roll back a caller-owned transaction. Fourth, after a rental return is saved, the line's quantity equals what was entered and the inventory moves by the same amount as before.